The print handler that draws two QR images (a small one, then a large one further down the page) casts the vertical position to double before rounding it. That cast adds noise to the layout code. The drawing code should read cleanly, and the printed positions must not change.

When the document prints, the handler draws the QR image into a 128-unit square at x=20 and the current `y`. It then advances `y` by 128 + 72 and draws the same image into a 256-unit square. Both vertical positions go through `(int)Math.Round((double)y)`. According to the comment the two draws land at 100 and 300. The explicit `(double)` cast is probably redundant. I should confirm that `y` is declared as double or float, since either converts to double implicitly and resolves to the `Math.Round(double)` overload anyway. If `y` were an int, dropping the cast would make the call ambiguous between the double and decimal overloads, so checking the declaration is the one thing that matters here.

I keep `Math.Round` and the int cast. Passing `y` straight to `Rectangle` would only compile if `y` were already an int, and truncation could behave differently from rounding for fractional values. The change is purely cosmetic. Nothing else in the file needs to change. A print-layout check should confirm that both rectangles still start at the same rounded y positions as before.